When the "B1" bookmark does not sit inside a table cell, generating the Word document fails instead of producing a file. In that case the user should still get the document as-is, sent unchanged. A bookmark outside a table is a legitimate template layout and shouldn't break the download.

The code takes the bookmark start's OwnerParagraph and, if it's in a table cell, finds tableRow and table. Otherwise both stay null. The loop that clones the row five times and appends the copies still runs, though, and afterwards Body.ChildEntities.Remove(table) is called no matter what. With a null tableRow, the clone calls inside the loop will probably throw. Passing a null table to Remove probably fails too, or at best does something meaningless, so the save never runs.

I'll guard both spots. The loop condition gets a tableRow != null check, and the removal runs only when table is non-null. Then the try/Save path runs untouched and the document goes out unchanged. I'm keeping this inline rather than returning early, because the save and its error handling in the try block stay shared. I'll update the comment to say the document is sent unchanged. A test should cover a bookmark in a plain paragraph: the output must match the input. A second test should confirm the table case still yields five cloned rows and removes the original table.